The scene setup builds the same flickable assembly twice, once for the polaroid and once for the profile card. Each copy is about ten lines. It makes a floatingObject under the flickable, adds a cameraTransform at the profile-card camera depth, and puts a flick confirm view under the floating object, sized with a matching collider and pointing at itself as its target. Only the flickable, the dimensions and the flick view type differ between the two. The copies can drift apart when someone edits one and not the other. Both screens should come out of a single description of that assembly, and the built scenes must stay exactly as they are.

Today the method that builds the polaroid area creates a FlickablePolaroidView, then inlines the whole floating setup. It adds a "floatingObject" child wired into the polaroid's floatingObject field. It adds a "cameraTransform" child of the screen, placed at z PROFILE_CARD_CAMERA_Z and wired into cameraTransform. Last, it adds a "flickConfirmView" under the floating object with a UITexture sized POLAROID_WIDTH by POLAROID_HEIGHT, a BoxCollider of the same size and depth 1, and a TFlick component whose target is its own GameObject. The profile card method repeats those steps for a FlickablePlayerProfileCardView with PROFILE_CARD_WIDTH and PROFILE_CARD_HEIGHT, using GuiFlickSoundConfirmView directly.

The cause is plain copy and paste. The pieces that vary are the screen the camera hangs from, the flickable component that receives the two fields, the width and height, and the concrete flick view type. I'll pull that out into one private static generic helper. It takes the screen GameObject, the flickable as a Component, and the two ints, constrains TFlick to GuiFlickSoundConfirmView, and returns the flick. The polaroid builder already has TFlick in scope, so it just passes that type through. The card builder asks for GuiFlickSoundConfirmView and hands the result to the relayer's sharedInputs as before.

I could take a common base type for the flickable instead of Component, but I'm not sure FlickablePolaroidView and FlickablePlayerProfileCardView share one that declares floatingObject and cameraTransform. SceneBuilder.Set sets fields by name anyway, so Component is enough and adds no coupling. I could also pass dimensions through a struct or have the helper create the flickable itself. The flickables are made differently, though: one under an area, one under the view, each registered under a different field name on its parent. So the helper begins after the flickable exists and stops once the flick view exists. Each caller keeps its own wiring before and after.

The edge cases are about keeping the output identical. Child names, parent order, the camera depth constant, and the collider's third dimension of 1 must match both old copies. Setting "target" on the returned flick has to happen inside the helper, before it returns, just as it did. The polaroid path assigned straight into the zFlick out or ref parameter. Now it assigns the helper's return value, which gives the same object. Both screens keep using PROFILE_CARD_CAMERA_Z for the camera, as before, so the shared constant is not a behaviour change. The constant's name now reads a little oddly for the polaroid, but renaming it is outside this tidy-up.

Nothing else in this file needs to change, since the public builders keep their signatures. Other scene setup files are being extended in parallel, such as the flick test answer card and the PS4 button template. The flick test card has no floating object or screen camera, so it does not fit this helper and is built inline there. That is fine, and I won't force it in.

A check should build both screens and compare the hierarchy. Each should have a floatingObject under the flickable and a cameraTransform under the screen at the expected z. There should be a flickConfirmView with a UITexture and a BoxCollider of the right width and height, and a flick whose target is its own object. The profile card's relayer sharedInputs should reference that same flick, and the polaroid's returned flick should be the one in the hierarchy. A printed scene dump taken before and after should match line for line.